The print/drawing routine creates several Font and Pen objects each time it runs and never releases them. These GDI handles pile up over repeated previews and prints. Each one should be freed as soon as the routine finishes, so long sessions don't leak graphics resources.

Right now the drawing method builds four fonts (fnt, fnt2, fnt3, fnt5) and two pens (pen1, pen2) with plain `new` and leaves them for the finalizer. Font and Pen wrap GDI handles. Every page render or preview probably calls this method again, so the handles keep growing until garbage collection happens to run. I could add explicit Dispose calls at the end, or wrap the body in nested using blocks. Dispose calls would be skipped whenever an early return or an exception leaves the method. Nested blocks would re-indent a long method.

C# 8 using declarations fix both problems. The variable names and all later uses stay the same, and disposal happens at the end of the enclosing scope on every exit path. This needs a language version that supports using declarations, and that's worth checking in the project settings. I also need to check that none of these objects is stored or used after the method returns, because once it returns it would already be disposed. A unit test can't easily pin this down beyond the existing print paths still running without errors.